The test scene helper for building monsters is heavier than its callers need. Every caller asks for a plain MonsterInfo, yet each one still has to name the info type alongside the agent type. The base class also carries helpers and teardown steps that appear unused. The helper should be trimmed so that tests state only the agent type they care about.

Right now LevelScene.Monster takes two generic parameters, TInfo and TAgent. It adds TInfo as the info component and TAgent as the agent component. The non-generic overload and CombatTests (for the AgentEnemyCar case) both pass MonsterInfo as TInfo, so the first parameter adds nothing except noise at every call site. I'll drop it. The helper becomes Monster<TAgent> with the constraint TAgent : AgentEnemy, always adds MonsterInfo, and returns MonsterInfo. CombatTests then calls Monster<AgentEnemyCar>. Other callers that pass a subclass as TInfo would break, so I still need a quick search before relying on this.

While I'm in LevelScene, I'll remove the static Child helper. I'll also cut Dispose down to clearing MonsterInfo.Monsters and calling base.Dispose. That drops the resets of GameManager.CurrentPlayingGameMap, IsGuiding, IsNoAllyLevel and the TimeManager.ForceStopTimeScale call. These removals are only sound if nothing uses Child, and if that global state is either reset somewhere else or no longer changed by these tests. I need to check both. The existing CombatTests assertions, such as the truck's 700 HP, should still pass unchanged, and the car test should still find its zones and agent.